The close-or-abort handling for WCF channels and channel factories is written out twice: once in the service invocator's teardown and again in the per-call cleanup. Both places should share one consistent way of releasing these objects, so their behaviour cannot drift apart.

Today the teardown in this class copies _clientChannel and _channelFactory into locals and nulls the fields. It then loops over an array of the two locals, skipping nulls. For each object it aborts if the state is Faulted, otherwise it closes, and it aborts if anything throws. The per-call finally block elsewhere does almost the same to clientChannel, but its structure differs: the Faulted check sits outside the try, so a throw from reading State is not caught. I want one internal static helper taking ICommunicationObject, since both channels and factories implement it.

The teardown then just calls the helper twice, once for the channel and once for the factory. The other call site calls it through ServiceInvokator. The helper keeps the null check, because either field may already be null. It also keeps the catch-all that falls back to Abort. A test should pin that a faulted object is aborted, not closed, and that a failed Close still ends in Abort.